The second partial file of ChoopChatJsBinder has a numeric name, ChoopChatJsBinder.2.cs. That name says nothing about what the file holds, which is the fuller conference-related members: participant events, screen sharing options, availability checks, and conference join, leave and quality handlers. The partial file gets a descriptive name in this work. The comments above each UNRESOLVED_API block in this file must keep pointing readers to the right sibling file after the rename. Otherwise someone comparing these repeated stubs with their fuller versions is sent to a file that no longer exists.

This partial of ChoopChatJsBinder has several regions wrapped in #if UNRESOLVED_API. Each one opens with a comment saying the members inside repeat ones in ChoopChatJsBinder.2.cs, which holds the fuller versions. The regions cover the ParticipantJoined and ParticipantLeft events, GetScreenSharingOptions, CheckAvailabilities, OnVideoConferenceJoined, OnPrefferedVideoQualityChanged, OnVideoConferenceLeft, OnParticipantJoined and others. The stubs inside are mostly empty bodies or return null. The comment exists so a reader knows where the real logic is.

The sibling partial is being renamed to ChoopChatJsBinder.Conference.cs, because "2" tells a reader nothing and every member it holds deals with the video conference. Once the rename happens, each of these comments names a file that no longer exists. That is misleading, and the file is hard to search for. The fix is to update the file name in every one of these comment lines and leave everything else alone. I am not touching the conditional symbol, the stub bodies, or the code outside the blocks. Renaming UNRESOLVED_API, or deleting the duplicate stubs, would change what compiles when that symbol is defined. That is a separate decision and out of scope here.

I need to catch every occurrence, not just the ones near the top. I count seven blocks carrying the identical comment, spread through the file, and all of them need the same new text. I should also search the rest of the project for other mentions of the old file name, such as comments in other partials or entries in a project file. Those probably need the same update, but I still need to check. The rename itself happens outside this file, and the compiler does not care about file names for partial classes, so build behaviour should not change.

No runtime behaviour changes, so there is nothing meaningful to unit test. The useful check is that the project builds both with and without UNRESOLVED_API defined, exactly as before. A text search should find no remaining references to ChoopChatJsBinder.2.cs.